The scene harness can only boot the Main, Intro and ChapterSelect scenes today, so anything past chapter select is out of reach. Pressing a chapter button leads nowhere, and the level-select screens, the daily reward popup, the loading overlay and the levels themselves cannot be loaded in tests or scripted runs. I want the chapter buttons to open the matching level select, and I want every level scene for the career, mission, night, fog and snow chapters to be loadable. That way starting a level, the grace-play internet check, stars and locks, and the environment load can all be exercised.

Right now `Scenes.Build` is a fixed list of three names, and `Make` only knows how to build Main, Intro and ChapterSelect. A load of any other scene name finds no table entry and no builder. The game code behind chapter select, such as `LevelSelect` picking a level and adding Loading, then roadsigns, then the level, therefore has nothing to land on. The Main scene also lacks a `LevelDataManager` and a `Loading` object with its percent text. Later scenes probably expect to find both already alive.

I'll replace the literal with a small builder method. It lists the fixed scenes: every LevelSelect variant, Loading, DailyReward, the three roadsigns environments, HUD, Pause, Store and the rest. It also generates the numbered levels, Level_1_1 through Level_1_50 and 1 through 25 for Mission, Night, Fog and Snow. Writing out well over a hundred names by hand would be unreadable and easy to get wrong. The loops keep the count obvious. In `Make` I add cases for Loading and DailyReward. A default branch sends anything starting with "LevelSelect" to one shared `LevelSelect(scene)` builder, which keeps all seven variants in one place instead of seven near-copies. Scenes such as HUD or the level scenes just load empty, and that is enough for history and `Loaded` checks.

The chapter buttons' handlers live outside src, so I need an `OpenChapter(mode)` that does what they probably do. It sets `curMode`, sets `isMissionMode` only for CHALLENGES, sets `gameState` to LEVEL_SELECT and loads the mode's scene. CAREER falls through to plain "LevelSelect". Fog and snow level selects are reached from the seasons screen rather than from a chapter button, so OpenChapter never maps to them directly. The script driver needs a `chapter <MODE>` line that calls this. Separately, `LevelSelect` has to strip the "Fog_1_"/"Snow_1_" prefix in SEASONS mode, or the level number comes out wrong.

Tests should cover several things. Starting Level_1_3 must add Loading, then a roadsigns or roadsigns_dusk load, then the level, with the loading overlay gone after a few seconds. A mission past `Grace_plays` must show the no-internet popup while offline and load once online. Night levels must load roadsigns_night, and fog levels plain roadsigns. The coin balance and the daily reward must appear, with no daily reward once currentDay is 30. Level buttons must show stars, locks and the pulse on the first unplayed level.